Across the VCL port there are many casts that do nothing: a value cast to the type it already has, or a literal wrapped in its own type. They clutter the code and hide the casts that really convert. In this popup control, remove the casts that are no longer needed without changing behaviour.

In CreateParams the popup ORs CS_SAVEBITS into Params.WindowClass.style through a uint cast. When it shows itself, it passes SW_SHOWNOACTIVATE to ShowWindow through an int cast. The same cleanup runs in the themes, ComboEx and ListView code, so these two casts are probably as redundant as those. That holds if CS_SAVEBITS is already a uint and SW_SHOWNOACTIVATE is already an int, or if each converts implicitly to the type it is used as. I still need to check both constants in Elrevia.Vcl.Windows.Unit, and the parameter type of the ShowWindow overload, before I drop the casts.

I keep the (uint) on WS_EX_TOOLWINDOW in the ExStyle assignment. I do not know its declared type, and if it is an int, removing the cast would break the build.

There is nothing new to test. The check is that the project still compiles and that the popup looks and behaves the same. It should still appear without taking focus, with the same class style.